The finance data service cannot read or save caseload allocations. There is no way to get or save state agency, local agency or clinic caseloads for a fiscal year, and no way to save trial local-agency allocations. Because of this, the caseload allocation screens have no backing data. The service should expose these reads and saves so the allocation screens can load and persist their data.

Today the finance service contract stops at fiscal-year operations such as SaveFiscalYear. The new model helpers for caseloads need the service to do more. CaseloadStateAgency.GetCaseloadAssignmentValue, CaseloadLocalAgency.GetByStateAgencyIDWithPriorYearData and SaveList all go through DataServicesFactory.GetFinanceDataService(), so the contract needs a per-fiscal-year read for state agencies, local agencies and clinics. It also needs the matching saves. I am adding these as OperationContract members on the interface. Doing that forces the proxy class, which implements IFinanceDataService, to forward each one to Service. The server-side implementation will need the same members too, and it still needs a look.

The state agency is saved one record at a time and returns its ID. Local agencies, clinics and trial allocations are saved as lists and return List(Of Integer). I document that the local-agency IDs come back in the same order as the input, because callers probably assign each ID back by index. A test should pin down that ordering, and also that an empty list returns an empty list. The helper also calls GetCaseloadTrialLocalAgency, so I need to check that this member exists on the contract.